Pressing the interact key next to a building sometimes does nothing. The press is only seen when it happens to coincide with a physics trigger callback. While the player's car is inside a building's trigger, every interact press should reliably start the building's mission.

Right now the key check lives inside OnTriggerStay2D. That callback runs once per physics step, but Input.GetKeyDown is true only during the render frame in which the key goes down. A frame can contain no physics step, so the press is lost. It can also contain several steps, so one press could be handled more than once. The fix is to split the two concerns. The trigger callback only records whether the player car, matched by Constants.PlayerCarObjectName, stayed in the trigger. FixedUpdate clears that flag before each step's callbacks. Update then reads the key once per frame and checks the flag.

In a frame with no step, the flag keeps its value from the last step. If the frame has several steps, the flag reflects only the final one. The flag is OR-accumulated, so other colliders in the trigger cannot reset it. The paused-state check stays in front of the key read. A test should pin down that a single press triggers GetMission exactly once, including across frames with zero or several physics steps.